When the quiz web service is unreachable the game misbehaves. At startup the version check crashes on the failed reply. Pressing Enter to log in freezes the game while it checks the connection. A failed login download, or a name that isn't found, leaves the pupil unable to press Enter again. Logins that skip the connection check, such as from the revision panel or the tutorial, throw instead of telling the pupil. A failed clothes save is treated as done. Pupils should see the connection error, be able to retry, and lose nothing.

Today the version check, the login and the save all download through DownloadMultipleStringsAsync. When a request throws a WebException, it puts the string "INTERNET_ERROR" in that slot and sets no panel. Callers do not check for that value. The version check runs int.Parse on answer[0] directly, so with the server down it throws a FormatException at startup. Login takes a[0] and a[1] and splits them on '#' as if they were real data. The save path awaits the download and then compares me.face and the other fields against faceCheck and its siblings, which records them as saved whether or not the request got through. Separately, TryLogin calls CheckConnection, which calls GetHtmlFromUri. That method uses the blocking req.GetResponse(), so the main thread stalls on a dead host.

The simplest fix is to let the download helper itself show connectionerrorpanel whenever it produces "INTERNET_ERROR". That one place then covers every caller, including the revision panel and tutorial paths that call Login without going through TryLogin. Each caller only needs to stop treating the sentinel as data. The version check skips the comparison when answer[0] is "INTERNET_ERROR". Login returns early when the result list contains it. I considered adding a connection check inside Login too, but that would fire a second request. Reacting to the result already in hand is cheaper, and it also catches a connection that drops between the check and the login.

enterPressed probably gates repeated Enter presses. Right now nothing clears it on the failure branches, which is why the pupil gets stuck. I'll reset it in three places: on the early return from Login, in the "nothing found" branch that opens errorpanel, and in TryLogin's else branch. For the save, the safest response to a failure is to null out faceCheck, headCheck, legCheck, shoesCheck, torsoCheck, eyesCheck and colorCheck and return. Every field then compares as changed, so the next save resends everything. I prefer that to trying to work out which part of the request got through. I'll also pass the typed name through UnityWebRequest.EscapeURL, because a name containing '&' or spaces would otherwise break the query string.

To stop the freeze, CheckConnection becomes async Task<bool>, GetHtmlFromUri becomes async Task<string> awaiting GetResponseAsync, and TryLogin becomes async void. async void is acceptable here because TryLogin is an event-style entry point. Any other callers of CheckConnection or GetHtmlFromUri probably need to await them now, which I should check across the project.

Tests should pin down several behaviours. Starting the game with the server down logs no exception and shows the connection error, which can be closed. Clicking Enter then shows the error again. Calling Manager.Login() directly also shows it, logs no exception, and leaves Login/Enter usable. After a "not found" error, typing a valid name and pressing Return reaches the menu. A failed save should be re-sent in full on the next save.